The porting init code that writes options to the local database does not compile. The parameter values for option key, user id, option value, data type, area, group, subgroup and description fall back to a database NULL when the source value is missing, but that fallback is written in a form the compiler rejects. The file also imports many namespaces it no longer needs, some of which may not resolve as the porting services are reorganised. I want the file to build again, with missing values still stored as NULL and the behaviour otherwise unchanged.

This class in VelroVel.Cloud.Porting.Init builds lists of SqlParameter for three operations. One writes a user option using @chiaveOpzione, @idUtente and @valoreOpzione. One writes an option definition using @chiaveOpzione, @dataTypeOpzione, @area, @gruppo, @sottoGruppo and @descrizione. The third takes only @chiaveOpzione. Each list goes to ExecuteQueryClean. Each Value is set with the pattern item.X (or idUtente) ?? System.DBNull.Value, so a missing field becomes a database NULL and not an omitted parameter.

That pattern does not compile. The null-coalescing operator needs its two operands to share a type or to convert one to the other. There is no conversion between string and DBNull, nor between a nullable int and DBNull. So every one of these lines is a type error, not only the integer ones. Cast the left operand to object and the expression becomes object ?? DBNull, which the compiler accepts and which assigns cleanly to SqlParameter.Value, itself of type object. I could wrap each call in a ternary or a small helper instead. A cast on each line is the least intrusive choice and keeps the existing style of building the parameters inline, so I am using it.

The integer cases need a little care. idUtente and DataTypeOpzione are bound as SqlDbType.Int. Since ?? is already applied to them, they are probably nullable ints. Boxing a Nullable<int> with no value gives a null reference, so the object cast still yields null and the fallback to DBNull.Value still fires. A nullable int that has a value boxes to a plain int, which the Int parameter accepts. Strings behave as before: a null string becomes DBNull and a non-null one passes through. An empty string stays an empty string, not NULL, and nothing here changes that. The SqlDbType declarations and parameter names stay exactly as they are.

The using block needs cleanup too. The file imports a long run of VelroVel.Cloud.Porting.Services.Download.Anagrafiche.* namespaces, one per tab service, along with Download, Remoting, Dto.Asincrone, Entities.Environment.CloudPorting, Enums, Utils, Utils.Rest.Error and CommonClasses. As far as I can tell this class no longer references anything from them. The porting services are being reshaped around new REST bootstrap services under Services.Base.Rest and upload services under Services.Upload. So some of those namespaces may stop existing or be renamed, and a dangling using would break the build for no benefit. I am keeping the imports the class still needs: AutoUpdater, Core, the CloudPorting and Due entities, Exception, Object, Services, ORM, Base, Base.Rest, and the upload TabUtenti namespace, plus Newtonsoft.Json and the System namespaces. Before removing each import, I still need to confirm with the compiler that no remaining type in the file came from it, especially extension methods, which a text search can miss.

Beyond those two points, nothing about the SQL or the execution path changes. If other files in the Init namespace use the same bare ?? DBNull.Value pattern, they will fail the same way and need the same cast. Those deserve a search.

A test should check that the option writes store NULL for a null key, value, area, group, subgroup or description. It should also check that a null user id or data type becomes NULL rather than zero. Populated values, including a nonzero user id, must arrive unchanged. The simplest regression guard is that the project compiles with the reduced using list.